Spectrum data items don't record whether their spectrum is TOF data in their XML attributes, so the legacy ATTR_ES_IS_TOF_DATA key never carries a value. Each spectrum should expose a TOF true/false flag, and the legacy name and the current TOF attribute name should resolve to the same value.

In the attribute enum, ATTR_ES_IS_TOF_DATA is its own member, sitting in the trailing group of flag-style attributes. Nothing ties it to the TOFSpectrum attribute, and the spectrum-description code that fills m_xmlAttrKeyValue never writes a TOF entry. A lookup under either name therefore finds nothing. I'll make ATTR_ES_IS_TOF_DATA an alias of TOFSpectrum, next to the other aliases such as ORICALC = ManufacturedPlot. I prefer that to keeping two members and writing both keys, because two members would be two values that can drift apart. In the spectrum-description code I'll then add the attribute from whether InnerDataObject is ITofSpectrum.

There are two edge cases. First, with duplicate values, the name that AppHelper.GetEnumString(..., false) returns for that value is unclear, so I need to confirm it gives the key that readers expect. Second, taking a member out of the trailing group shifts the numeric values of the members after it, such as PointsDataOverwritten. That is harmless only if those values are never persisted or compared as integers, which still needs a look. A test should check that a TOF spectrum gets "True" and a non-TOF spectrum gets "False", and that both enum names reach the same entry.